When the designer asks a display's or scale's type converter for its properties, the returned collection contains null entries after the real ones. This happens whenever the value has more properties than the converter lists, for example LinearScale. Anything that walks the collection can hit a null. The collection should hold only the listed properties, in their order.

The converter's GetProperties for LinearScale sizes the ordered array to pdc.Count, one slot per descriptor. It then fills slots only for names from GetNames that match a descriptor, advancing counter each time. Every slot from counter onward stays null. PropertyDescriptorCollection accepts those nulls as they are, so callers iterating it can get a null descriptor. The same pattern probably shows up in the other converters (TextDisplay, Caption, ReadOnlyDisplay, AlarmedLinearScale) and needs fixing there as well.

I'll keep the fixed-size array and the matching loop, and trim the array to counter with Array.Resize before building the collection. A List would also work, but trimming is the smallest change and leaves the ordering logic as it is. If nothing matches, counter is zero and the result is an empty collection. I also need to update the comments that say the trailing slots stay null. A test should call GetProperties with null attributes on each of these types and assert the result contains no null.